The four loops that read the armor and weapon data files (ArmorAndWeaponChances.txt, ArmorAndWeaponTypes.txt, ArmorAndWeaponMods.txt and ArmorAndWeaponPlusToCost.txt) all call their loop variable `loadfile`. Each iteration actually holds one line of text, not a file, so the name misleads anyone reading or debugging the loading code. The loop variable should be named for what it holds, consistently across all four loops, so the parsing is easier to follow. The loading behaviour must stay exactly as it is.

Each loader iterates `System.IO.File.ReadLines` over a fixed relative file name. The value it yields is a single line, and that value is immediately split on '|' into `tempsplit`, with every piece trimmed. Calling it `loadfile` suggests a path or a file handle. That is confusing next to the nearby comments, which already talk about lines: every line needs at least seven fields, and value lines are item type, bonus equivalent and cost. The fix is purely a naming one. I rename the variable to `line` in all four foreach loops, the chances, types, mods and plus-to-cost loaders, so the code matches the comments and the four loops read alike.

I considered pulling the repeated read, split and trim pattern into one helper, since the code clearly suggests it. That would change structure rather than clarity, and it would touch how each loop's body consumes `tempsplit`, which I'd rather not disturb in a readability pass. A plain rename keeps the risk close to nil.

The name is scoped to each foreach, so reusing `line` in four sibling loops can't collide. Inside each loop, though, I still need to check the full body for any other local or field already named `line` that would shadow or clash. I also need to make sure no later use of `loadfile` is left behind, since a missed one won't compile. Nothing outside these loops should reference the variable. Behaviour is unchanged, so the blank-line and short-line exception and the duplicate-key ArgumentException mentioned in the comments still apply. A test only needs to confirm that loading the four files produces the same lists and cost dictionary as before.